The main form's auto-updater uses a web service address that is fixed in the designer code. A different update server can only be used by recompiling. The address should come from the application's settings, so it can be changed per deployment without rebuilding.

Today the designer-generated setup of ctlAutoUpdater assigns UpdateWebServiceUrl a literal string. Changing servers, or pointing a test build elsewhere, therefore means editing generated code and rebuilding. The project already reads other values from Properties.Settings.Default, such as the notification and modem log form settings. So the natural fix is to bind this property to a settings entry the same way. I'll make the designer line read global::ColdCallBlocker.Properties.Settings.Default.UpdateWebServiceUrl, in the form the designer emits for property bindings, so that reopening the form in the designer keeps it.

The settings file and its generated class need a new UpdateWebServiceUrl entry. Its default should be the current address, so behaviour doesn't change unless the setting is overridden. It should probably be application-scoped so a deployment's config sets it. I should check that app.config gets the matching value too. A test should confirm that the updater's UpdateWebServiceUrl equals the configured setting after InitializeComponent runs, and that the default still matches the previous address.